Tidy up three small spots in this file-utility helper so the names say what they hold. The hex helper keeps a temporary it doesn't need. The StreamingAssets existence check calls its path `writepath`, but nothing is written there. The directory-creation catch uses an odd `ex1` name. Behaviour must not change.

The hex-encoding helper builds its result in a StringBuilder. It then copies that into a local `ret` only to return it on the next line, so returning `res.ToString()` directly is the same thing. In the StreamingAssets check, the path built from `Application.streamingAssetsPath` and the filename is named `writepath`. It is only passed to `File.Exists`, and that misleads anyone who assumes it is a write target. I'll call it `packagepath`, since StreamingAssets is the packaged content location. The directory-creation catch names its exception `ex1`, which implies a sibling `ex` that this try/catch doesn't have. Plain `ex` is clearer.

Everything here is a rename or inlining of locals, so there is nothing outside these methods to update. The catch still logs the same message through `TDDebug.Warn`, and the existence check still returns true when the file is there. Existing tests, if any, should pass unchanged. At most, a check that the hex output and both boolean results are identical before and after would pin this down.